The logon service cannot be started as its README describes, in console mode under mono with a port argument, and clients cannot connect to it. Tests need to launch it as a separate process and call it over TCP through the client interface. The goal is a service that hosts and listens correctly, so those clients can reach its operations.

Today the host builds its ServiceHost from typeof(ILogonManager.LogonManager) and exposes an endpoint for ILogonManager.ILogonService. Clients, including the test helper, get an ILogonClient proxy through ServiceClient.GetLogonClient. So the service implementation type and the contract the endpoint publishes probably no longer match what clients expect. I will host LogonService's own LogonManager and publish the endpoint as ILogonManager.ILogonClient. Elsewhere the namespace has to resolve, and that class has to implement ILogonClient. That still needs a look.

Under mono, NetTcpBinding.ReliableSession may be null. In that case setting InactivityTimeout and Enabled throws before the host ever opens. I will guard those two assignments with a null check rather than drop them, so reliable sessions stay on wherever they are supported. A test should start the service from a fresh folder and wait for its port to open. It should then check that the client reports the assembly version of LogonService.LogonManager and that its domain operations work end to end.